Folder command tests log out through the test's own shell, which may be inside a folder when a test ends, while Logout is offered only from the root's menu. Logout should work wherever the test left its shell, so the next login lists projects afresh.

Today `FolderCommandTests` has a private `LogOut` that returns when `Singleton.getInstance.sessionID` is null. Otherwise it answers "Yes" and runs "run Logout" through the test's own `shell`, both in the constructor and in `Dispose`. A test that navigates into a folder leaves that shell away from the root, so the logout in `Dispose` probably never reaches the command. The old session then stays in the singleton for the next test, and the logout also writes into the test's captured output. `BinderCommandTests` already logs out from a separate root shell that writes to `TextWriter.Null`, which avoids both problems.

I'll move that form into a shared `TestSession.LogOut` beside `TestStore`. The folder, binder and document tests will all call it, and each drops its own copy and its `SingletonClass` import. It has to run while `MITEZO_STORE` points at the test store. That holds in `Dispose`, where the store is restored only afterwards. I still need to check that the folder tests' constructor sets the store before it logs out. A test should end inside a subfolder and then confirm that the next test's login lists the projects again.